ReadN fails on a number file when a value's digits run right up to the end of a line, for example a file holding just "A = 123" followed by a newline. It should read such a file without an error and store 123 in A. Simple one-line number files are common, so this matters.

The existing test only reads a.XPN. There the value "m.n =" continues across lines and the last line ends in " (3)", so a non-digit always follows the digits on the last line before the newline. The digit scanner in the ReadN path probably expects some other character after the digits to close the number. When the newline comes directly after the last digit, it seems to treat that as malformed or as a continuation and reports an error. I still need to look at where the reader decides that a number has ended. I would rather treat end of line, and also end of file, as a normal end of the digits than add special cases elsewhere. Continuation lines ending in "=" must still join up as before.

For the test, I add a second file, b.XPN, holding "A = 123" and a newline, and call ReadN("b") without the extension, which probably gets the default appended. The test asserts that the output contains no "Error" and that A then shows "X = 123.0". The existing check that AB reads as 12.5 stays in place, so the multi-line case is still covered.